Looping character sounds do not play cleanly back to back. Each clip queued on the DSP clock starts a little before the previous one has finished, so they overlap and drift earlier over time. Each loop clip should start exactly when the previous one ends, with no gap and no overlap.

When the loop fires with previousLoopTime below zero, the next clip is scheduled with PlaySoundLength at previousLoopDsp plus loopSoundLength. That means "right where the last one ends". But afterwards previousLoopDsp is always overwritten with AudioSettings.dspTime, whichever branch ran. In the scheduled branch, the current DSP time is roughly when we decided to queue the clip, not when it will actually start. The trailing comment says the next clip is started 0.2 s before the current one ends. So each scheduled start is computed from a reference that is early, and the error probably compounds from one clip to the next.

The fix is to keep the reference equal to when each clip really starts. In the scheduled branch I compute the start DSP time once, pass it to PlaySoundLength, and store that same value in previousLoopDsp. In the immediate branch the clip starts now, so dspTime is still correct there. I'm also rewriting the stale comment, since the wrap further down probably does drive previousLoopTime negative. A test should check that several scheduled clips in a row start exactly one clip length after each other.